Device verification currently treats all hardware as one single device, so it cannot work with setups that have more than one device. Verification should connect to, prepare and wait for the device that actually owns the channel being verified. That lets multi-device installations verify each channel on its own hardware.

InitDeviceVerification calls Device.IsConnected, Connect, Prepare and IsReady with no arguments. That means every verification step talks to one implicit device, whichever channel _verificationResult refers to. With more than one device attached, the wrong unit may be connected and prepared. Readiness may then be reported for a device that has nothing to do with the channel. I derive the device index from the channel: ChannelNum looks 1-based, so (ChannelNum - 1) >> 8 gives 256 channels per device, with channels 1–256 mapping to device 0. I compute it once at the top and pass it to all four calls so the index is consistent across the polling states.

The Device API needs overloads or new signatures that take the index, and every other caller of these methods probably needs a look. Sensors.Reset stays global, as it was. A ChannelNum of 0 would give a negative index and should probably be checked. Tests should confirm that channels 1, 256 and 257 resolve to devices 0, 0 and 1. They should also check that the connect, prepare and ready calls reach only that device.